Saving album info onto the ripped tracks crashes when the disc number field is empty or contains non-numeric text. Users often leave it blank. The save should go through, and the track's CD number should fall back to 0 rather than throwing.

This method copies album-level fields onto each item in List. For the disc number it calls int.Parse(this.CDNumber), which throws on an empty or non-numeric string. One blank field aborts the copy on the very first track, because every iteration parses the same this.CDNumber, so that track is only partly updated and the rest are not touched. The disc number is free text from the user, so this is an ordinary input and not an exceptional one. The same int.Parse call appears in SaveAlbumInfo and in the code-behind loop over ViewModel.CDNumber, so all three places need the same fix.

I'm using int.TryParse and ignoring its return value. On failure the out value is 0, which matches the default for "no disc number." Validating in the UI would be cleaner, but it wouldn't protect these copy paths. The header comments that say parsing throws need rewording. The null Genre case is a separate issue and I'm leaving it alone. A test should check that an empty CDNumber and a text CDNumber both give 0 without throwing, and that "2" still gives 2.